The EMV PIN Verification Value routine computes the wrong PVV. It builds its validation data from only the first PIN digit, zero-padded, while a PVV is defined over the four leftmost PIN digits. PINs that share a first digit therefore get the same PVV. The result should match standard PVV values so stored and checked PVVs agree with other systems.

Today `ComputePvv` in `EmvCryptoHelper` takes the last 11 of the 12 PAN digits chosen without the check digit, appends the PVK index, appends `pin[0]`, and right-pads the result with zeros to 16 digits. It then DES-encrypts that with the PVK half chosen by the index. Because only one PIN digit goes in, "1234" and "1999" produce identical validation data, `...1000` in both cases, and so identical PVVs. The fix is to append `pin[..4]` instead. With a single-digit index that gives exactly 16 digits: 11 from the PAN, 1 for the index, 4 from the PIN. The `PadRight` and `Substring(0, 16)` stay as they are. I won't pad a short PIN to make it fit. A PIN under four digits now throws at the slice rather than at `pin[0]`, so I'll update the inline comment to say that, and the doc summary too.

The test should use two PINs that share a first digit but differ after it, such as 1234 and 1999, with PAN 4111111111111111 and index 0. It should pin the expected four-digit PVVs, which are worked out from the DES output of the validation data under the left PVK half. Under the old code those two PINs would have collapsed to one value.